The family donation screens fail to compile because gun grades are compared directly against the numeric donatable-grade thresholds from the global settings. They need to build again and keep listing exactly the grades allowed by those thresholds.

The addon donation info grid filters `GunGrade` values with `v >= family_donatable_gun_addon_grade`. That setting is probably a `uint`, and C# has no relational operator between an enum and an unsigned integer, so the query does not compile. The gun list has the same problem against `family_donatable_gun_grade`, both in its info grid and in the owned-gun filters. I could cast the setting to `GunGrade` instead. But the select clause already passes `(uint)v` to `GetFamilyPoint`, so casting the enum side to `uint` matches the code around it and compares raw numbers.

This only keeps the meaning if the numeric values of `GunGrade` rise with grade, which the ordering comparisons already assume. The exclusions of `Legendary` and `Count` stay as they are. Other build breaks still need fixing alongside this one: the renamed family join-type enum and the return type of `GetCompanyGunCount`. A test should check that, for a given threshold, the addon grid lists grades at or above it and the gun grid lists grades at or below it.